The handler names for the text input filters in this communications window do not match the fields they serve. The handler that blocks Cyrillic input is called TextBoxUser_PreviewTextInput, and the username filter is stuck with an auto-generated "_1" suffix. Give each a name that matches its field so the code-behind reads clearly.

There are two PreviewTextInput handlers today. TextBoxUser_PreviewTextInput rejects any input that contains a Cyrillic character and lets everything else through. TextBoxUser_PreviewTextInput_1 accepts only a single character matching ^[a-zA-Z0-9.]$. The "_1" name looks like the designer added a second handler after the first name was already taken. That implies the Cyrillic filter is probably the one wired to the APN password box, while the username box uses the strict filter. I want to rename the Cyrillic one to TextBoxPassApn_PreviewTextInput and give the plain TextBoxUser_PreviewTextInput name to the username filter. Neither method body changes.

Because the old name ends up on a different method, the XAML PreviewTextInput attributes have to change along with this. The password box must point to the new name, and the username box must drop "_1". If I miss one, XAML will silently bind the password box to the username filter, or the build will fail on a missing handler. I still need to check which boxes actually reference each name. A quick manual or UI check should confirm two things: the username field rejects Cyrillic and punctuation other than a dot, and the APN password field accepts Latin symbols but still rejects Cyrillic.